A hatch brush only rules its lines correctly in one user space: when the canvas draws with a transformed CTM, or strokes with the hatch, the lines land wrong. Each fill or stroke should produce a tiling pattern that sits in the page's default space. Repeated fills under the same transform should share one pattern rather than flooding the resources.

A PDF tiling pattern is laid in the page's default space, not in the user space current when the fill happens. So the brush's own rotation (Angle) and Origin must be combined with the canvas CTM into the pattern matrix, in that order: rotation, then translation, then the CTM. CreatePattern already takes a matrix and a withBackground flag. What the brush lacks is a way to choose the right pattern for a given CTM. A stroke needs the cell to paint the background as well, so the flag has to be part of the key.

I'll key a dictionary on the tuple of the folded matrix and the flag, and guard it with _lock, because one brush can be shared across canvases on different threads. It would be simpler to build a fresh pattern every time, but then each repeated fill under the same transform adds another resource. To keep memory bounded, when the cache reaches MaxCachedPatterns I just clear it. That is cruder than LRU, but it is good enough here. The field and constant declarations are already in place. Matrix equality is exact, so nearly equal CTMs will miss the cache. The canvas's fill and stroke paths need checking, to make sure they pass the current CTM in.

Tests should cover: the same CTM and flag returning the same instance, a different flag giving a different pattern, and the pattern matrix equalling Rotation·Translation·ctm.